When the summary form is opened again for a new batch with no stacks, it still holds the previous status text and the old original image. Resizing it can then try to reload a stack that no longer exists and show messages. It should open clean.

The clearing routine at the top of frmResumen empties ListaApilados, disposes and nulls Imagen.Image, and resets nomFotoActual, numApilado and lbResumen. It never touches ImagenOriginal or lbEstado. After btEnviar_Click the form shows with zero stacks, but the stale original image probably makes the resize path believe there is something to redraw, and the old status line stays on screen. I will set ImagenOriginal.Image to Nothing and lbEstado.Text to an empty string in that routine. I only drop the reference rather than dispose it, because ImagenOriginal may share its bitmap with what Imagen already disposed; that still needs a look.

While there, I will move the stray "only repaints" summary from the filter-mode handler to btCuadricula_CheckedChanged, where it belongs. The test should check that lbEstado is empty when the form shows and that shrinking the width answers zero message boxes.